The period end-date lookup throws when it is given an adjustment period above 12. This happens even when a calendar row exists for that period, because the fallback date is built first. It should return the calendar's end date when there is one. Otherwise it should fall back to the year's last day.

Right now the method computes the fallback `dtSDefault` before it queries the calendar. It builds it as `new DateTime(year, period, 1).AddMonths(1).AddDays(-1)`. If `period` is outside 1 to 12, that constructor throws. So a book with an adjustment period, such as 13, never reaches `DBUtils.ExecuteScalar`, even when the calendar has a matching row. The default is only used when no row matches, so it should not be allowed to fail the whole lookup.

I'll clamp the month with `Math.Min(period, 12)`. Any period past 12 then gives December's last day, which is a sensible end for an adjustment period. I'll also update the comment to say so. I could compute the default lazily, only after the query comes back empty. But `ExecuteScalar` takes the default up front, and clamping keeps the call shape unchanged. A period of 0 or below would still throw, and that is out of scope here. Tests should cover three things: period 13 with a calendar row returns that row's date, period 13 with no row gives December 31 of the year, and 2024 period 2 still gives 2024-02-29.